The host's food meter pops up on its own whenever the controlled creature's food count changes. For example, it appears right after the host eats, even when the player's own food meter is hidden. The host meter should show only when the den code asks for it or when the player's food meter is showing, and only while the host is controlled. Unprompted flashes on every meal clutter the HUD.

Right now the update of CreatureFoodMeter tracks a private lastFood. On the first reading it only stores vars.food. After that, any difference sets visibleCounter to 80, so every gain or loss of food on the host makes the row appear. The other ways to show it are the den code setting visibleCounter, or hud.foodMeter.visibleCounter being above zero. I want those two to be the only triggers, so I'm dropping the change tracking entirely: the lastFood field, the comparison, and the -1 sentinel that suppressed the first reading. I considered keeping the tracking but gating it behind some condition. That would leave a third, harder-to-reason-about path, and the player's meter already shows whenever food changes in the usual cases, so the host row follows it anyway.

The summary comment has to drop the part that says the counter is set when the food changes. The test that asserts meter.visibleCounter > 0 after the host eats a corpse no longer holds, so that assertion goes. The rest of the test still checks the creature and the pip count. A good test would pin down that visibleCounter stays at zero after a food change with no den activity.